Two battle tests each repeat the same long sequence for fighting the first stage. That sequence enters the fight, waits for the story panel, clicks through it, and waits for the win report showing +50 exp. The copies have already drifted apart. One asserts that the story text appeared. The other ignores that, and ignores the final report too. Any change to the flow, such as more story clicks or a different timeout, has to be made twice. I want a single shared version that both tests use, with both checking the same outcomes.

Right now the first battle test sends "send MapCheckItem EnterIn", asserts that the result of WaitFor("labWords", 60) contains "labWords", then clicks PlotPanel four times with a one-second wait after each click. After that it waits up to 120 seconds for the label_exp "+50" line and keeps that report for its own assertions. The second test runs the same steps after opening stage map 7103. There, the labWords wait and the final exp wait are called but never checked. This divergence is the whole problem. The sequence is a fixture for "win the first stage", not something specific to either test, so it should exist in one place.

The static Battle helper class already holds OpenStageMap and the other entry points, so the new helper goes there next to them. It takes the GameSession and returns the report string. The first test needs that string for its BattleReportPanel and "Exp book" assertions, so returning it keeps every existing check working. I'll keep the labWords assertion inside the helper. The second test then also fails clearly if the story panel never shows up, instead of silently carrying on. In that test I'll also wrap the returned report in Assert.Contains for the "+50" label. Both call sites then check the same things. The helper's summary should say it starts from the first stage's detail view, since the caller must already have opened it.

What should not change: the click count (4), the waits (60 and 120 seconds), and the exact label strings. After the change both tests should still pass. The second test can now fail earlier and with a clearer message when labWords is missing, and I'll accept that stricter behaviour.